The service description class refers to its map and property types, and to the object and string helpers it uses for equality and hashing, through a `pritatix` namespace. The rest of the codebase is being moved onto the `java` runtime namespace, which now provides `java.util.Map`, `java.util.Properties`, `java.lang.Object` and `java.lang.String`. This class should use the same `java` types, so that `getPropertiesExt` and `getProperties` hand callers the same types used everywhere else. Its behaviour should not change: the properties are still created during setup, and equality and hashing work as before.

The class keeps an `m_properties` field typed as `pritatix.util.Map`. In `setup` it fills the field by casting the result of `ObjectFactoryService.getInstance().instantiateObject`, which is asked for the `ConvenienceProperties` class. `getPropertiesExt` returns the field as it is, and `getProperties` casts it through `object` to `pritatix.util.Properties`. `Equals` casts `getPropertiesExt()` to `pritatix.lang.Object` to compare the maps, and it compares subtype names with `pritatix.lang.String.instancehelper_equals`. `GetHashCode` again casts to `pritatix.lang.Object`. Other files are moving off `pritatix` onto the `java` namespace: their using directives change to `java`, their base classes become `java.lang.Object` and `java.lang.Enum`, and their helpers use `java.util.List`, `ArrayList` and `Iterator`. If this class stays on `pritatix`, its public signatures no longer match what callers and interfaces expect.

The fix is a straight rename at every place the class names a type: the field, both getter return types, the casts in `setup` and `getProperties`, the object casts in `Equals` and `GetHashCode`, and the string equality helper. One alternative is a using alias that maps `pritatix` onto `java`. That would hide the mismatch instead of removing it, and every other file here spells out the full namespace, so I will do the same. All logic stays as it is. That includes the `setup` comment saying both getters return null before setup, and the asymmetric subtype-name check, where a null name on this side matches any name on the other.

Edge cases to keep an eye on come from the casts. `getProperties` still depends on the factory returning an object that is both a `java.util.Map` and a `java.util.Properties`. `ConvenienceProperties` probably extends the `java` Properties type after the move, but that needs checking. Otherwise the cast in `setup` or in `getProperties` fails at runtime, not at compile time. `IServiceDescription.getPropertiesExt` has to declare `java.util.Map` too, or the cast of `other` no longer lines up with this class. I also need to find any other implementers or callers that still mention `pritatix.util.Map` or `Properties`.

A test should call setup with a session and check that `getPropertiesExt` and `getProperties` return the same non-null instance, and that both return null before setup. It should check that two descriptions with equal properties and equal subtype names are equal and have the same hash code. It should also pin down the existing asymmetry: a description with a null subtype name equals one with a name set, but not the other way round.